In the friend-invite dialog, the send and select controls stay unavailable when no Facebook friend-loading status has ever been recorded, even though nothing is loading. The dialog should treat a missing status as "not loading" so users can act once invitable friends arrive.

Right now the else-if branch requires that isLoadingFriends contains the Facebook key and that its value is false. If the key was never added, for example because the Facebook friend fetch never started or reported no status, the branch is skipped even when SocialManager is not retrieving friend blobs, SocialManager.Instance exists, and ReceivedInvitableFriends is true. The dialog then stays stuck, probably with the buttons disabled. What I want is "not currently loading": the condition should fail only when the key exists and its value is true.

I'll negate the compound "contains and true" check rather than look up the value with a fallback, because that keeps the existing ContainsKey-then-index access pattern and the other three conditions unchanged. The cases to test are key absent, key with false, and key with true while the remaining conditions hold. Only the key-with-true case should skip the branch.